The well structure chart misbehaves in a few everyday cases. A query on any data source in the manager, even one that belongs to another panel, renames the well, and a where condition without "=" throws. The chart draws nothing unless the design trajectory source exists, even when well and reality data are present. The curve cannot draw without titles set, and a vertical well, whose horizontal displacement is all zero, is not drawn. Clearing the design data leaves the old design curve on screen. Every resize leaks the previous bitmap. These cases need fixing and covering by tests.

Today `dataSourceManager_QueryData` overwrites a set well name with whatever follows the first "=" of any query's where condition. It does not check which data source raised the query. A condition with no "=" makes `Split('=')[1]` throw. `Initialize` reads `wellName` from the well source's condition the same way. Its first draw sits behind `source != null`, and by then `source` holds the design lookup, so a missing design source means nothing is drawn. In the curve control, the titles and names start as null. Axis marks are computed only when both `maxDepth` and `maxProgress` are positive, so a vertical well keeps stale marks. Setting the design or reality data to null leaves the old curve infos in place. Each resize allocates a new bitmap and Graphics without releasing the old ones. The same leak is in the structure display, and `addControl` clears panels without disposing the controls it drops.

The fixes go in the chart, curve and display code. My job in this file is to pin them down with tests that fail today. To do that, the tests need the CSV folder path outside `Manager`, so they can register extra sources against the same `well.csv` and `reality.csv`. I'll move `folder` to a static field and have `Manager` keep creating and filling it.

For the well name, I'll register an extra source "other" on `well.csv`, then query it with "井号=X2" and query "design" with an empty condition. The horizon tile must still start with "X1-". The first query shows that foreign sources are ignored. The second shows that a condition without "=" neither throws nor renames. Then I re-register "well" with an empty condition and build a fresh chart. `Initialize("")` must return "true", and the tile must be plain "水平位移(m)", meaning no well name is taken. I could instead parse names more cleverly, but restricting the rename to the panel's own three source ids and requiring "=" matches the existing comment's intent with the least surprise.

For the missing design source, I'll build a manager with only "well" and "reality". Initialize must return "true". The curve must hold red, the reality colour. Panel1's first control must be a `WellStructDisplay`. The draw condition should accept any of the three sources rather than special-casing design.

For the curve, I'll add a small `Track` helper that builds a 水平位移/垂深 table. I'll give a bare `WellCurve` a vertical design track with no titles set, then resize it. The left strip, `Rectangle(0, 100, 100, 300)`, must contain blue. I keep the strip narrow so the legend on the right doesn't count. Next I'll null the design data, set a deviated reality track and resize to a different width so a redraw happens. The same strip must then lack blue. Reading `Width` on the first bitmap must throw `ArgumentException`, which is how a disposed bitmap shows that it was released. Rounding the horizontal mark to one step when progress is 0 keeps the vertical well's axis non-degenerate.

Some things change alongside this. The structure display gets the same dispose-before-redraw treatment, and its test checks the old image the same way. `addControl` disposes the panel's children before clearing them. In the display, the English-column branch needs `isEng` set so tables without a 井深 column draw. I'm also adding `System` and `System.Data` usings for `ArgumentException` and `DataTable`.